Event handlers in ProfileView, MapControl and GigaChart carry numbered, meaningless names such as ncommand_30_Click and timer_0_Tick. Nobody can tell which control a handler serves without tracing every wiring site. Please give them names that match their controls, with no change in behaviour.

In ProfileView, the AnimateStopCommand button's Click is wired to ncommand_30_Click. That handler stops playback: it disables PlaybackTimer, clears IsPlaying, and per its summary rewinds the slider to the start. The same method is also called directly, with null arguments, from the playback tick path, both after a shared recording finishes and in the else branch. The name says nothing about any of this. I am renaming it AnimateStopCommand_Click to follow the control_Event convention, and that name already fits the field it is wired to. Keeping a numbered name and adding a comment would leave every call site just as opaque.

This is a rename only. The declaration, the subscription here and both direct calls in the tick logic all have to change together. The neighbouring ncommand_28_Click becomes CommandShare_Click in the same pass. I still need to search the project for any remaining uses of the old names, including designer files and reflection-by-name. There is no behaviour to test. A clean build and a quick play/stop/loop check should be enough.